The pager builds broken or wrong links in some cases. A huge "Page" value in the query string throws instead of falling back to page 1. On URL-rewritten ".shtml" pages the extension comes out wrong. Without rewriting, the other query parameters are not carried into page links cleanly. Page links should keep the user's filters and point to the right URLs.

The current-page getter parses the query string value and returns 1 on a FormatException. A number too large for an int throws OverflowException, which nothing catches, so I add the same fallback to 1 for it. The sibling control in the other file gets the same treatment. In the rewrite branch, the extension alternation reads "aspx|html|shtm|sthml". "sthml" is a typo, and because nothing anchors the end, ".shtml" matches "shtm" first. The result is an `end` of ".shtm" with the "l" dropped. Listing "shtml" before "shtm" fixes this without changing the rest of the path handling.

In the non-rewrite branch, the link is formatted with q.ToString(). That probably carries the old page key along, so the link ends up with two page values, and the entries may not be escaped consistently. Instead I append every key of q except "page" (compared case-insensitively) as "&key=value", with both sides URL-encoded, into `s`. I need to check that `s` starts empty at that point and that Script's placeholders expect a leading "&". A key-less entry gives a null key, which UrlEncode should pass through as null. Tests should cover an oversized Page value returning 1, a ".shtml" rewrite keeping its extension, and a query with Page plus escaped values producing exactly one page parameter.